The invoicing form crashes in two places. One is when the tax authority's invoice service returns no response. The other is when a row with negative subtotal has zero quantity and the price gets recomputed. Instead the form should warn the user, including the invoice number, so they can check the invoice with the tax authority, and it should keep going without an unhandled exception.

In the response handling branch, the code reads `_FacturaResponseDto.correcto` directly. When the national tax service doesn't answer, that DTO is probably null, so the form throws a NullReferenceException. The cashier then has no idea whether the invoice was registered. I'll check for null before the existing `correcto` test and show a message through `MostrarMensajes` with type 3. The message says the server did not respond, asks the user to verify the invoice at Impuestos Nacionales, and includes `_NroFactura`. The existing error path, which uses `datoAdicional`, stays as it is for non-null responses.

In the price recalculation for a negative `subtotal`, the code divides `total + descuento` by `caantidad`. If the quantity is 0, that division can throw or give a nonsensical price, depending on the numeric type. When the quantity is zero I'll keep the current `precio`. The warning and the write into the Precio cell still happen either way. Tests should cover a null DTO, which must show the message without crashing, and zero quantity with a negative subtotal, which must leave the price unchanged.